The request object for crediting a promotion to an account from a bucket carries readers and writers only for users, cashier sessions and the note acceptor. The business logic also has to read the promotion's data and add the promotion inside the caller's transaction. The request needs to carry both operations so the bucket code can do this without depending on legacy code directly.

Today InsertPromotionToAccountRequestDto hands the bucket logic a set of delegates, such as GetUserTypePromobox and IsNoteAcceptorEnabled, and the cashier session input. Nothing on it lets the logic read a promotion by its PROMOTION_TYPE or record the promotion against the account. IBucketsBusinessLogic.InsertPromotionToAccount is now being written against this request, and it needs both steps. I keep the existing pattern and add two more Func properties rather than referencing the legacy promotion code from the buckets project. The accounts delegates DTO does the same for CardData_DB_CardGetPersonalData.

Both delegates take an IDbTransaction, so the read and the insert run in the caller's transaction. Both return ResponseDto, which lets the logic check Success and stop when either call fails. That needs the Bralavia.Domain.BusinessLayer.Dtos using. I still need to check that AccountPromotionDto, AddPromotionRequestDto and RechargeOutputParametersDto can be resolved from here. Callers that build this request must set both delegates. A test should confirm that InsertPromotionToAccount returns false when either delegate reports failure.